The generated protobuf write methods refer to `WireType.Varint`, but the ProtoBuf library this project builds against names that wire type `WireType.Variant`. As a result, these serializers do not compile. The serializers should build against the library as it is, with every field still encoded as a varint, so the bytes on the wire stay the same.

Every varint-typed field in these writers, such as `code` and `count` and the enum values like `eLanguageText`, passes `global::ProtoBuf.WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The ProtoBuf package referenced here probably exposes wire type 0 only under the spelling `Variant`, so the member does not resolve. I could add an alias or a wrapper that maps the name, but that only adds indirection. Renaming the reference at each call site is the direct fix, and the value it means is the same wire type 0. The `WriteInt32` calls, the order of fields 1 and 2, the enum switch and `AppendExtensionData` stay as they are.

The same spelling appears across the other `DataSerializer` partials, including the result-code writers, the element and equip-slot enums and the devil-castle requests. All of them need the same rename, or the build still fails. After the edit I still need to search the whole project for any remaining `WireType.Varint`. A test should serialize a small message and check the exact bytes. For example, a zero `code` should probably produce header 0x08 followed by 0x00, and the output should match what was expected before, so the rename is shown to leave the encoding unchanged.